Enemies that queue several actions only ever carry out the first one. Once it finishes, the rest of the queue is dropped. Separately, an enemy brought to exactly 0 HP skips the death handling that runs when HP goes below zero. Both should work as expected.

In the enemy's update, when `_actionList[0].IsEnd()` is true, the code clears the whole `_actionList`. The following `Count == 0` check is then always true, so the enemy goes back to `State.Idle` after one action, even if more were queued. Removing only the finished entry with `RemoveAt(0)` lets the next queued action run on later updates. That check then only fires when the queue is really empty, which is what it appears meant to test. I keep the front-of-list model rather than switching to a queue type, since the rest of the class indexes `_actionList[0]`.

In the damage path, the death branch tests `currentHp < 0`. A hit that lands HP exactly on 0 therefore never enters the block that clamps HP and applies the TowerMinus1F floor-of-1 rule, so the enemy can sit at 0 HP without that handling. Changing the test to `<= 0` covers the exact-zero case.

Tests should check that a two-action queue runs both actions before going Idle, and that damage equal to current HP enters this branch, including the TowerMinus1F floor.